The existing test only checks that a saved settings file opens again with its values. Nothing checks that choosing New afterwards, and answering No to keeping the current values, puts the grids back to their default values and drops the file name from the window title.

Today the test saves a settings file, reopens it, and checks two things: the hot-water grid shows "55" for Code.DHW_tank_temp, and form.Text contains "saved.xls". It stops there. So the New menu command has no coverage. A regression that left the loaded values in place, or left the old file name in the title, would pass unnoticed. I want to extend this same test rather than write a new one, because the loaded-file state it already builds is exactly the starting point New has to clear. The method name should change to say it covers both steps.

After the reload, I edit the tank temperature to 45 so the grid is changed. Then I click newToolStripMenuItem through Ui.Menu, wrapped in Ui.Messages so the question New raises is answered DialogResult.No. The test should then pin down two things: the cell reads "50", which I take to be the default, and the title no longer contains "saved.xls". I need to confirm that "No" in that question really means "do not keep the values", as the comment says. The test's existing finally block stays as the place where cleanup happens.